The phone-interface query methods get their database helper through the indirect InstanceHolder1363.GetDbHelper accessor. Each query should instead fetch its helper straight from the SQL database manager, DBUtility.DBManager.SQLDBManger.getDbHelper, so that connection lookup goes through one consistent path in every phone-interface query.

In this method the query is built from values read through the back object. The code first runs a procedure call, then formats mySql_. It passes that SQL to SingletonHolder022.ExecuteDataSet with a helper from InstanceHolder1363.GetDbHelper(ProtectedHolder086.GetValue(back)), and returns one table from the result. The helper accessor is the only thing I want to change. The database name argument, the SQL text and the table index all stay as they are. The direct call on DBUtility.DBManager.SQLDBManger.getDbHelper takes the same argument, so the call signature lines up. I still need to check that its return type is what ExecuteDataSet expects.

The same substitution has to happen in every phone-interface file that calls InstanceHolder1363.GetDbHelper. That covers ExecuteDataSet, FillTable and Fill calls, and the ones that pass DbName or model.EmployCode directly. Otherwise the two lookup paths drift apart. A test should check that a query in this class gets back the same table for a known database name as it did before.